When saved settings hold a radius, height or division count outside what the numeric input controls accept, loading them into the dialog fails. A NumericUpDown rejects an out-of-range Value. Stored values should instead be pulled to the nearest allowed limit so the form still opens with usable numbers.

WriteSettingsToControls converts each setting (RadiusBottom, RadiusTop, Height, DivX, DivY) with Convert.ToDecimal and assigns it straight to a NumericUpDown's Value. The control throws if that value is below its Minimum or above its Maximum. Old or hand-edited settings, or values set elsewhere with wider limits, can therefore break the form. Convert.ToDecimal can also overflow on very large doubles or infinity. I'll add a small static helper that takes the control and the double and returns Minimum or Maximum when the value is at or beyond either bound, converting only when it is strictly inside.

Comparing in double space before converting matters: infinities and huge values never reach Convert.ToDecimal. NaN fails both comparisons, though, so it would still reach the conversion, and that deserves a look. I leave the settings object itself unclamped. A test should load settings below the minimum, above the maximum and at infinity, and expect each control to show its limit. An in-range value should pass through unchanged.